Merging an application profile entity crashes with a NullReferenceException when a stored ApplicationProfileDescription, ApplicationProfileName or CompanyCode value is null. The merge comparison should treat a null stored value as an ordinary value and report a mismatch or a match instead of throwing.

In the merge check, each property case calls `this.GetPersistenceValue(...)` and then calls `.Equals` on the result, comparing it with the matching property of `entityToMergeWith`. When the persisted value is null, which is probably common for an optional field like ApplicationProfileDescription, the instance call throws instead of reporting a difference. The same pattern repeats for ApplicationProfileName and CompanyCode, so all three cases need the same fix.

I'll use the static `object.Equals(a, b)`. It handles a null on either side, treats two nulls as equal, and otherwise defers to the instance Equals, so non-null comparisons behave as before. Adding a null check in each branch would also work but repeats itself and is easier to get wrong. Other cases in this switch, or similar merge methods elsewhere, probably use the same pattern and still need a look. Tests should cover a null stored value with a non-null incoming value (returns false), both values null (no early false from that property), and matching non-null values.